The bus stop result values are being renamed so that the successful outcome is called BusStopFinishedOk instead of COMPLETE. Until this action follows the rename, it no longer compiles against the new enum, and its Success event would never fire. It should keep sending Success for a good finish and Fail otherwise.

OnBusStopEvent stores the incoming BusStopResult in the action's result field. It sends Success only when the result is COMPLETE and Success is set. The doc comment says every other outcome, and a COMPLETE with no Success, sends Fail if Fail is set. The enum member for the good outcome is now named BusStopFinishedOk, so the comparison against COMPLETE has to point at the new name. I keep the logic exactly as it is and change only the compared member and the doc comment that names it.

The same renaming pass touches the event-type enum: another action now checks TBusStopEventType.OnStopEnter instead of OnStopEntering. Any other action, script or serialized PlayMaker state that refers to the old names probably still needs a look. Stored enum values may be persisted by name or by number.

A test should pin down three cases. BusStopFinishedOk with Success set sends Success. BusStopFinishedOk with no Success set falls through to Fail when Fail is set. Every other result sends Fail. The test should also check that the result field records the outcome.